The ICMP interop library gives no managed way to subscribe to the ICMP control's EchoReply and OverFlow events. The coclass exposes only its methods, and there is no ICMP interface that a caller can both call and subscribe through. Consumers such as the console sample and the tests need to add and remove EchoReply and OverFlow handlers directly on the control, the same way other COM libraries in the solution expose their events.

Today the ICMPClass coclass ends with its dispatch methods, such as AboutBox, and declares no event accessors. Nothing ties the _DICMPv50Events source interface to a managed event interface, so callers can only reach the events through the AxICMP host and its multicaster. I'll follow the usual interop shape. A _DICMPv50Events_Event interface carries ComEventInterfaceAttribute, pointing at _DICMPv50Events and _DICMPv50Events_EventProvider, and is marked ComVisible(false) so it stays managed-only. A coclass interface named ICMP, with CoClassAttribute(typeof(ICMPClass)), inherits both _DICMPv50 and that event interface. ICMPClass then gets matching extern add_/remove_ accessors for EchoReply and OverFlow. I'm using explicit add_/remove_ methods, as the tests call them, rather than C# event declarations. The GUID on ICMP is 0D63EB62-…, which differs from the AxICMP CLSID 0d63eb64-…. I still need to check that it matches the default interface in the type library.

The event provider and the handler delegates live elsewhere and need a look. The tests should pin down several behaviours. Adding two EchoReply handlers delivers to both. Removing one stops it and leaves the other, and removing the same handler twice does nothing. The connection point is found once, and each subscription adds its own sink. Removing the last handler empties the sinks even though releasing a managed connection point throws ArgumentException. The AxICMP multicaster should relay events with the host as the sender.